The contact-management form builds a tree node's slot key by hand in several places. Every copy has to match the numbering that Kundenanzeige(1) uses, and if one copy drifts, edits or checks could hit the wrong contact. The key should be defined once so every place reads the same slot.

Right now, wherever the form needs the selected contact's slot, it joins the child index with the parent index padded to two digits and reads that as a number. Node 3 under parent 1 gives "301", which indexes custarrayc1. The same expression appears here next to the customeredit comment, and twice more in the edit and lookup paths of another file. Nothing ties these copies to each other or to Kundenanzeige(1), so a change to the numbering would have to be found and fixed in every copy. I'm moving the formula into a single ContactSlot helper that takes the child index and the parent index as a string, which matches how the callers convert today. Every call site then passes the same two values. Callers keep the Convert.ToInt32 step, and the string result still goes into customeredit as before.

The top-level case does not change. A node without a Parent still fails before the helper is reached, so the comment keeps that warning. I still need to check the other places that build this key, probably including Kundenanzeige(1) itself, and switch them over too. A test should pin down that child 3 under parent 1 gives "301", that parent 0 keeps its leading zero ("000" for child 0), and that a child index of 10 or more gives "1001" under parent 1.